In ITweenAlpha, the Lua update callback fires at most once per PlayForward, even though the tweens keep updating. Lua code that relies on being notified every update round therefore stops hearing anything after the first round. It should be notified each time all tweens have updated.

Right now SingleUpdate increments m_tmpUpdateCnt and calls OnLuaSetUpdate only when the count equals m_lstObj.Count. The counter is reset only in PlayForward, so after the first round it climbs past the total and the equality never holds again. The fix is to zero m_tmpUpdateCnt just before calling OnLuaSetUpdate, so counting restarts for each round. I prefer that to switching the test to a modulo on the count, because the counter stays small and the reset in PlayForward still starts a clean round.

I also need to rewrite the summary comment, which describes the old once-only behaviour. The `using GameClient` directive goes as well, since it is probably unused here; I should check the file still compiles without it. A test should play a tween group for several frames and assert that the callback fires once per full round, not once in total, and that calling PlayForward again starts a fresh count.